The skill-effect factory maps effect type codes to effect classes through a separate central list of constants. Each effect's identifier lives apart from its class, so the two can drift. One case, SHOULAXIAOGUO, even creates Juguaixiaoguo despite the mismatched name. Each effect class should own its identifier, so the mapping stays consistent and adding an effect touches fewer places.

Right now the switch on skillTrigger.effectType matches against SkillEffectType constants such as SHOULAXIAOGUO, TUIGUAIXIAOGUO and SUODINGXIAOGUO4GAITAN, then builds Juguaixiaoguo, Tuiguaixiaoguo, MengduZhaohuanxiaoguo, ZhixianWeiyixiaoguo or Suodingxiaoguo4Gaitan. An unknown type returns null. The link between a constant and its class is only by convention, and the SHOULAXIAOGUO-to-Juguaixiaoguo pairing shows how loose it is. I'd rather each effect class declare its own const xiaoguoId and have the switch use it. A C# case label needs a compile-time constant, so xiaoguoId has to be a const of the same type as effectType, not a static readonly field.

Each of the five classes needs xiaoguoId set to exactly the value its old SkillEffectType constant held. Otherwise already-configured skills would silently fall through to null. I also need to check whether anything else still reads the old SkillEffectType entries before I drop or keep them. A test should feed each known effectType and check the concrete class returned, plus check that an unmapped value still yields null.